When one row in the custom table fails to parse while the input table data is being loaded, the same "Error in data tabel" message can appear more than once and the rows after it are read out of step. A bad row should produce one error, and the following rows should still load correctly.

The loop walks MyCustomTabel.Rows with foreach but reads each row through a separate index that is meant to match the foreach position. That index only moves forward on success. When a row throws, the catch shows the message and leaves index where it was. The next iteration then reads the failed row again. It fails again, and the error repeats. Every row after that stays one or more positions behind the foreach. So a single bad row can show the error many times and stop the rows after it from loading correctly.

The smallest fix is to also advance index in the catch, so both paths move it exactly once. That keeps index equal to the foreach position. I could move the increment into a finally block, or switch to a for loop, but the existing comment describes this index scheme, so I keep it and just update the comment. One thing still needs a look: the success-path increment should sit at the end of the try. If something after it can throw, the row would be counted twice.

A test should use a table with a bad row in the middle. It should check that the message appears once and that the rows after the bad one end up in InPutTabelData with the right values.